Every Snowflake SQL AST node, such as SfCopyIntoColNames, casts its SfConstants member to int in both AstType and the builder's TypeId. The casts are noise repeated across many generated nodes. The node kinds should read as plain integer constants, and every node's type id must keep its current numeric value.

Right now SfCopyIntoColNames returns (int)SfConstants.CopyIntoColNames from its AstType override and from its builder's TypeId. The same cast appears in SfCopyIntoFromLiteral, SfCopyIntoFromClause and probably every other node in the namespace. The cast is needed only because SfConstants is probably an enum while both properties are typed int. I'd rather make the node kinds integer constants than keep casting at every use. Both properties already deal in int, and the kinds probably get compared against other int type ids, so an enum adds nothing here except the conversion.

Once SfConstants is defined that way, every (int)SfConstants.X in the node classes goes away. That covers the AstType override and the builder TypeId in each file, including the other node files, so all of those need the same edit. The numeric values have to stay exactly as they are, because anything that switches on or stores these ids depends on them. A test should check that each node's AstType matches its builder's TypeId, and that both still equal the previous numeric value for CopyIntoColNames and its siblings.